The event endpoints do not consistently check who is calling. Adding an event needs no LoginId or SessionId at all. Other event and profile operations accept any valid session for a LoginId without checking that the LoginId belongs to the mobile number in the request. Deleting an event ignores whose event it is. When an event insert or update affects nothing, the call quietly carries on instead of reporting failure. Success responses also have every backslash stripped, which can corrupt the JSON. Events should be created, changed and removed only by the owning account, failures should be reported, and responses should stay well-formed.

Today the add-event path only requires MobileNo. It looks up a LoginId through SP_Get_LoginId_By_MobileNo and proceeds whenever that id is positive. The edit path and the other method near it do compare SessionId against Helper.Generate_N_Validate_Session(LoginId). That only proves the session matches the LoginId the client sent. Nothing ties that LoginId to the MobileNo whose data is then read or written. Delete calls SP_Delete_Event_By_EventID with just the event id, so the stored procedure cannot know who is asking.

For add event, I will require the LoginId and SessionId columns, with the same "LoginId Is Missing" and "SessionId Missing" messages used elsewhere. The check goes right after the LoginId lookup. The request is rejected with "SessionId Is Invalid." when either the session does not validate for the supplied LoginId or the looked-up LoginId, as a string, differs from the supplied one. Putting it before the existing `LoginId > 0` test means an unknown mobile number now fails there rather than reaching that method's else branch. That is acceptable, since the supplied id cannot equal "0" for a real user. For the methods that already validate sessions, I add a second condition to the same `if`. That condition compares LoginId with the string result of SP_Get_LoginId_By_MobileNo for the MobileNo. A missing row gives a null scalar, which Convert.ToString turns into an empty string, so it fails the comparison, which is what I want. The method before edit then runs the same lookup again. That is a redundant round trip, but I leave it rather than restructure the method. The other service files are getting the same pattern, so keeping the shape identical helps consistency.

Delete gets LoginId passed as a second argument to SP_Delete_Event_By_EventID. This only works if the stored procedure is changed to take that parameter and limit the delete to the owner's events. That procedure still needs a look and has to ship together with this code, or every delete call will fail on a parameter count mismatch. If the procedure filters correctly, the existing `result > 0` check already turns "not your event" into the failure response.

In both add and edit, the branch that inspects the insert or update result has no else. A failed write falls through and still ends up looking like success. I add else branches that throw "Event Not Created." and "Event Not Updated." so the surrounding catch reports them the same way as other errors.

The serialized response currently has every backslash removed. That strips escapes from quotes or any backslash inside user text and can produce invalid JSON. The apparent aim is to undo the serializer's escaping of ampersands, probably its `\u0026` form, for URLs in the payload. So I replace only that sequence with "&". The same change is being made across the other services' success responses.

Tests should cover several cases. An add-event request missing LoginId or SessionId fails with the specific message. A valid session paired with a LoginId that does not match the MobileNo is rejected in add and edit. A matching pair still succeeds. An insert or update that affects nothing returns the new failure text. Deleting another account's event returns failure once the procedure change is in place. Finally, a response containing an ampersand and an escaped quote round-trips as valid JSON.